The staff detail panel refreshes its name, max level, level and prayer-per-hour labels. Each one goes through a throwaway local Text variable that only copies the field it points at. This adds noise and makes the refresh code harder to read. I want each existing label updated directly, with the text shown on screen exactly as it is now. This is part of a wider tidy-up of similar redundant code.

In the refresh method, each label has two branches. When the plate does not exist yet, the first branch builds it. Otherwise the else branch declares a local Text tmpText, assigns it from the field (nameText, maxLevelText, levelText or addPrayerText), and then sets tmpText.text. Text is a reference type, so the local is only an alias. Writing through it is the same as writing to the field directly. The four declarations are also repeated with the same name in sibling blocks, which makes it look as if something scoped is going on when nothing is.

I will assign to the field's .text in each else branch and keep the right-hand expressions exactly as they are. That covers the TextManager title prefix plus the name index, maxLevel and level, and the GetStaffPrayer call with 3600d formatted "N0". I am not folding the create and update branches together or restructuring the plate-null checks. That would be a larger change than this cleanup needs.

The else path runs only when the plate already exists, so the fields should already hold references there. It is probably worth confirming that the first branch always assigns them. No other code should need to change. A manual check is enough: open the panel twice and confirm that all four labels show the same strings as before.